The driver test panel no longer builds against the current shared model and UI libraries. The traffic-light status type now uses `Disabled` for the neutral state instead of `Unknown`. The dialog choice for a single confirm button is now spelled `Ok`. The panel also cannot resolve the driver-editor user message keys or the `Localize` helper.

The panel should compile again and behave as before:
- a gray indicator while a driver is loaded and while the bridge connects or disconnects,
- a single-button error dialog when the bridge fails to start,
- a localized internal-error message when no bridge error text is available.

The test view model sets `ConnectionIcon = GetColor(Status.Unknown)` in three places. The first is when a driver is assigned, next to `IsWorking = true`. The others are at the start of `BridgeConnection` and of `BridgeDisconnection`. `GetColor` switches on the status and maps `Status.Unknown` to a gray brush. Its doc comment also says gray covers unmatched values, green is for OK and red is for an error.

When `StartModbusBridge` fails, the code shows `Dialog.ShowDialogError` with `DialogChoices.OK`. It passes either `BridgeErrorMsg` or `UserMessages.ErrorInternal.Localize()`.

The shared enums appear to have been renamed across the codebase. Sibling modules are being moved to `ToolTaskEnum.None`, `HsbusState.Idle` and `DialogChoices.YesNo` in the same sweep. As a result, `Unknown` and `OK` no longer resolve here. The localization keys and the `Localize` extension probably also need explicit imports now.

I keep the existing call sites intact and only change the names they refer to. For `UserMessages` I add a using alias pointing at `FENTATIA.Localization.Keys.DriverEditor.UserMessages`, so `UserMessages.ErrorInternal` reads exactly as it does today. I also import `FENTATIA.UI.Extensions`, which probably holds `Localize`. Spelling out the full key path at the call site would work too, but the alias matches how the neighbouring editors import `Keys`. I still need to check that the name `UserMessages` does not clash with anything else visible in this file.

`Status` already comes in through the existing `using static` of `TrafficLigth`. So replacing `Unknown` with `Disabled` in the three assignments and in the switch case is enough. I also update the doc comment to say "gray for disabled or unmatched values".

Because the switch also falls back to gray for unmatched values, a missed rename would not change colours at runtime. It would simply fail to compile. That makes the build itself the main check.

I leave the other behaviour alone, including the fact that `BridgeErrorMsg` is not cleared between attempts. That issue is outside this change.

A test should pin down three colours: `GetColor(Status.Disabled)` yields gray, `Status.Ok` yields green, and the error status yields red. It should also confirm that the panel shows gray right after a driver is set and at the start of connect and disconnect. Finally, a failed bridge start should raise an error dialog with the single `DialogChoices.Ok` choice, using the localized internal-error text when the bridge gave no message.